The process proxy manager cannot be hosted the way the viewer's component manager hosts it, whether from a small console program or from a test process that drives AcquireServices, LoadConfiguration, Start and Stop. Acquiring services does not wire up the operation-mode and ping-executed parameters and does not raise ServicesAcquired. The manager has no dispatcher to queue work on. The call that fetches the processed-data publisher from a remote application also does not match the interface's signature. I want this host lifecycle to work end to end, so that mode changes and lifecycle events can be checked without the full viewer.

Today the default constructor of ProcessProxyManager sets ComponentDescription and creates the OwnShip and PingInfoController. It never captures a Dispatcher, so anything the manager later queues has no thread to run on. The file has OnLoadConfiguration, which raises ConfigurationLoaded, but it has no OnAcquireServices override. So AcquireServices probably never builds the parameter proxies for "SystemManager/OperationMode" and "PingManager/PingExecuted", and never raises ServicesAcquired. Setting the operation mode on the parameter server then cannot reach OperationParameterValueChangeEvent, and IsInNormalMode, IsInReplayMode and IsInInactiveMode never move. Separately, the active-source path calls IObjectServiceProvider.QueryService with ref for the service object, while the interop declares it out.

I'll set Dispatcher from Dispatcher.CurrentDispatcher in the default constructor. The integrator constructor probably chains to it, but that still needs a check. This binds the manager to the thread that creates it, which is how a host that builds it on its own dispatcher thread expects it to behave. I'll add OnAcquireServices to do the parameter setup at the point the host hands over services. It calls SetupParameters, builds a ParameterProxySet on ParameterServer, initializes _operationParameter and a new _pingExecutedParameter, and subscribes both value-change handlers. Then it raises InvokeServicesAcquired and returns true. I prefer this to wiring in the constructor because ParameterServer is not available until services are acquired. It also matches the pattern OnLoadConfiguration already uses of doing the step's work and then raising its event. The QueryService argument becomes out so the call matches the interface. Several usings for DownBeamDetections, Global, Ping, Sa, ViewEvents and the DataServer namespaces go as well; I need to confirm nothing in the file still needs them.

There are edge cases. AcquireServices has to come before any parameter write, or the handlers are not attached yet. An operation-mode value that maps to no known mode, such as "Standby", should leave the manager treated as inactive and raise no OperationEvent, though it still raises a start or stop event. Whatever SetupParameters publishes, such as the maximum signal value, must exist once services are acquired.

Tests should run the manager on its own dispatcher thread with an in-memory parameter server. They should check that ServicesAcquired, ConfigurationLoaded and ProcessStarted fire in that order, that Stop raises ProcessStopped, and that the MaximumSignalValue parameter holds its published value. They should also check that writing each mode string sets exactly one mode flag and raises the matching start or stop event plus an OperationEvent only for recognised modes.